Two small defects sit in the SCADA web control service handlers. Rendering a mnemoscheme to PNG leaks a GDI+ Region object on every request. Building the crossing view parameter string can throw or garble output when a formatted value contains braces. Both should be fixed so rendering stays stable under load and the parameter strings come out intact.

In the image rendering path, I pass a freshly constructed `Region` straight into `mnemoscheme.Draw` and never dispose it. `Region` wraps a GDI+ handle, and this runs on every render request, so the handles pile up until the finalizer gets to them, which is risky for a long-running service. I'll wrap the region in a `using` right around the `Draw` call. I'm assuming `Draw` doesn't keep a reference to the region after it returns, but that needs a quick look before I rely on it.

In the crossing view loop, `AppendFormat` receives the result of `viewParameters.FormatToString()` as its format string. Any `{` or `}` in that text is read as a placeholder, so it either throws a `FormatException` or the text comes out wrong. The string is already formatted, so a plain `Append` is the right call. Escaping the braces would just be a roundabout way of doing the same thing. A test should feed a value containing braces through this path and assert the output matches it verbatim.